Three saver tests in the music test suite each repeat the same setup: index the collection in MusicFlacs, optionally build a three-title playlist there, close the main window, then create a MusicSaver on an 800 by 600 rectangle and show it. The copies have already drifted slightly. One test closes the indexed form in a single chained call, and the others spell it out. The setup should live in one place so the saver tests read as what they check, and a future change to how the saver starts only has to be made once. Test behaviour must stay the same.

Right now SaverPlaysRandomPlaylistEntriesEachOnceBeforeAnyRepeats and SaverGoesOnWhileThePointerStandsStillOverTheCover each call startIndexed, run threeTitles on the returned formMusicFlacs and close it. Then each builds a MusicSaver.MusicSaver over a Rectangle(0, 0, 800, 600) and calls Show. SaverWithoutAPlaylistFileSaysSoAndShowsABlackScreen does the same without the playlist step, written as startIndexed().Close(). The only real difference among the three is whether a playlist gets made before the saver starts.

I'll add one private helper next to threeTitles. It takes a bool for whether to make the playlist and returns the shown saver. A bool parameter fits better than two helpers: the shared sequence is identical apart from that one step, and two near-copies would bring back the duplication I want to remove. The helper stays private to the test class, and it gets a short summary comment saying what it sets up.

Ordering is the one edge case. In the no-playlist test, whenShown registers the message box handler before the saver is constructed, because the saver pops its "MusicSaver" box while starting up. That test currently closes the indexed form before registering the handler. After the refactor, indexing and closing happen after the handler is registered, inside the helper. The handler only matches forms whose Text is "MusicSaver" and that are not the saver itself, so the MusicFlacs main form probably doesn't trigger it. I should still check that startIndexed shows no form titled "MusicSaver". The important part is that the saver still starts after the handler is in place, and the helper keeps that.

No production code needs to change for this. The assertions stay exactly as they are. They check three playlist entries that all exist as files, the shown "nr. artist - title.flac" string, the message text, the empty listPlaylist, the black BackColor, and the mouse-move behaviour over pictureBoxCdLabel. Those assertions are what pins the refactor down: if all three tests still pass unchanged, the shared setup behaves like the three copies it replaces.